The plugin's identity values (project name "iiko-ixtano", source "plugin", version "0.5.21" and release type "dev") are typed out as string literals in several places. They appear in the startup warning, in the logger enrichment properties, in the Sentry Environment and Release settings, and in the Sentry default tags. Every version bump or move from dev to another environment means editing each copy, and missing one sends mismatched release or environment data to Sentry. These values should be defined in one place, so that every log record and Sentry event reports the same identity.

Right now the startup path logs "Start project:{ProjectName}, version:{ReleaseVersion}, env:{ReleaseType}" at Warning level with hardcoded "iiko-ixtano", "0.5.21" and "dev". InitializeLogger repeats those literals, plus "plugin", in four separate spots. They appear in the Enrich.WithProperty calls, in item.Environment, in item.Release and in the item.DefaultTags.Add entries. That makes at least four copies of the version string and four of the release type in this file alone. The DSN already comes from Consts.SentryDsn, so the code already keeps configuration-style values in that class. The identity values are simply the ones that were never moved there.

I want every one of these to read from Consts: ProjectName, SourceName, ReleaseVersion and ReleaseType. Consts is already the place the Sentry setup pulls from, so I won't add a new settings class or read the version from assembly metadata. Assembly metadata would also say nothing about ProjectName, SourceName or ReleaseType. Because no other file changes alongside this one, those four members probably already exist in Consts. I still need to check that they do and that their values match the current literals exactly. If they didn't match, this cleanup would silently change the release and environment that Sentry groups events under.

Environment and ReleaseType come from the same constant on purpose. The startup message's env field, the ReleaseType enrichment property, the ReleaseType tag and the Sentry environment should never disagree. The same goes for Release and ReleaseVersion. The tag and property keys themselves ("ProjectName", "SourceName", "ReleaseVersion", "ReleaseType") stay as literals. They are field names that Sentry queries and dashboards probably depend on, not values that change per release. The message template also stays as it is.

For a test, I'd build the logger configuration and check that the enrichment properties, default tags, Environment and Release all equal the Consts values. I'd also check that the startup Warning carries the same three values. After that, a version bump needs only one edit.